The public camera offset field on the `carselection` component has a garbled name, `caaOffsetmer`. It is hard to read and hard to find in the Inspector. Give it a clear, conventional name, and have the selection camera keep following each item exactly as it does now.

In the update path of `carselection`, the camera target is the active object's position plus `caaOffsetmer`. The camera then moves toward it with `Vector3.Lerp` using `smoothSpeed`. The field's name is unclear and reads like a typo for "camera offset", so I want to rename it to `cameraOffset`. Only the name changes. The type stays `Vector3`, the field stays public, and the desired-position and lerp arithmetic stay as they are, so the easing behaviour and its frame-rate dependence are untouched.

A rename has to follow every reference. The test harness that builds the component assigns the offset, and the selection test computes the expected position with it. Both need updating or they will not compile. Because Unity serializes public fields by name, values already set in scenes or prefabs could drop back to zero after the rename. I still need to check whether any assets store a value for this field, and if they do, add a `FormerlySerializedAs` attribute to keep them. The existing test should keep pinning that after one frame the camera sits at `Lerp(from, item position + offset, 0.125f)`.